The discharge medication (出院带药) control opens empty. It does not show the drugs already recorded for the current patient's current admission, and the dispensary (药房) drop-down has nothing to pick from, so a doctor cannot review the drugs or print the prescription sheets. When the control opens, it should list this visit's discharge drugs in serial-number order. The dispensary list should be filled from the departments that hold drug stock, with the first one preselected.

The control already knows how to print: it builds one prescription sheet per five drug lines. Nothing fills its data when it opens, though. The grid `gridGroupOrderItems`, the backing table `dtGroupOrderItems` and the `cboDept` combo stay empty. The fix belongs in the control's Load handler. There I take the current patient and visit from `EmrSysPubVar.getCurPatientID()` and `getCurVisitID()`, which the main program sets through `setCurPatient`. The handler probably also needs wiring to the Load event in the designer file, and I need to check that `m_strPatientID`, `m_nVisitID` and `m_dsDispensary` exist as fields.

`DRUG_INPATIENT_TAKEN` has its own columns. The grid and the rest of the control appear to expect order-shaped fields: ORDER_NO, ORDER_SUB_NO, ORDER_TEXT, ORDER_CODE, ORDER_CLASS and the KEEP_OLD_ORDER_* pair. Rather than rework the grid, I alias these in the select. SERIAL_NO becomes the order number, each drug gets sub-number 1 and class 'A', and DRUG_NAME and DRUG_CODE become the text and code. The same query also returns the table's own columns. I build the SQL as a string and double any apostrophe in the patient ID so the statement still parses. A null ID becomes an empty string. The parameterized `DALUseSpecial.Query` overload used in `PubUtil` is an alternative worth weighing here. For dispensaries, I take DEPT_DICT rows whose code appears as a STORAGE in DRUG_STOCK, ordered by DEPT_CODE.

For edge cases, I bind only when the dataset actually has a table. I set `SelectedIndex` only when the combo has items, so a site with no stock shows an empty combo instead of throwing. A test should confirm that only rows for this patient and visit appear, in SERIAL_NO order, with the aliased columns filled as described. It should also confirm that the first dispensary is selected when at least one exists.